When a caller asks for an embedded resource that does not exist, `GetFileStream` fails with an exception from the enumerator instead of giving a clear answer. It should instead return null when no key matches, so callers can check for a missing file and carry on.

Today `GetFileStream` walks the resource enumerator and breaks when `filename.EndsWith` the current key. After the loop it reads `i.Value` in every case. When nothing matches, the loop runs off the end and the enumerator is no longer on an element. Reading `Value` there probably throws `InvalidOperationException`, not a null. So a missing resource shows up as a confusing crash rather than a result the caller can test.

I will build the read-only `MemoryStream` inside the loop at the point of the match and return it there, and return null after the loop. I prefer this to keeping the break with a found flag, because there is then no path that touches the enumerator after it is exhausted. The matching rule and the stream settings stay as they are: not writable, not publicly visible. I will state the null result in the doc comment. Every caller of `GetFileStream` still needs a look, since they probably pass the stream straight on and must now handle null. A test should check two things. A request ending in an existing key, such as "data/logo.bmp" for key "logo.bmp", should return a non-writable stream with the resource's bytes. An unknown name should return null and not throw.